Turning research mode off can crash when no research mode password has been stored, because the stored value is null. Also, the confirm-password popup helper can hang forever when there is no navigation to show the popup on. Both cases should fail cleanly instead.

Today the research-mode-off path calls Equals directly on the result of SecureStorage.GetAsync("researchmodepassword"). When nothing is stored, that result is null and the call throws a NullReferenceException. It does not show the mismatch alert. I want a missing value treated as a non-match. So I use a null-conditional Equals and compare the outcome to true. Null or a mismatch then shows AppResources.PassWordDoesNotMatch and returns. A matching password still gets through as before.

In the popup helper, when navigation is null the push is skipped via Task.CompletedTask. The method then still awaits completionSource.Task, which nothing ever completes, so it hangs. Short-circuiting on navigation != null returns false without waiting. A test should check that a null stored password gives the alert, not an exception, and that a null navigation returns false at once.